In the manual letters component, the tracking-default checkbox label reads ShortText through a cast to InsuranceAgencyDocumentTrackingDefaultBase. That cast is the only reason the FastTrack.Seriate document-tables namespace is imported there. The label should come straight from the item, so the component reads plainly and carries no extra dependency.

The Template render fragment for each InsuranceAgencyDocumentTrackingDefault opens an FtCheckBox. It sets its Label by casting the item to InsuranceAgencyDocumentTrackingDefaultBase and reading ShortText, and a comment explains that the cast picks the base declaration. NullableValue comes from i.IsChecked. The cast needs the using for FastTrack.Seriate.Database.Primary.Tables.Document. I plan to read i.ShortText directly, drop that using, and drop the comment. The same cleanup is happening elsewhere, for example removing the DynamicFormBase cast on ViewModel.Form.Name.

The one real risk is whether the derived type hides ShortText with a new member that behaves differently. If it does, reading it without the cast would bind to that member instead, and the label text could change. That still needs a look. If the property is simply inherited, the two reads are identical. I also have to confirm that nothing else in the file uses that namespace before removing the import. The checkbox binding and the comment saying ViewModel.CreateTask reads checked state from DefaultTrackingItems stay as they are. A render test should pin the label text for a sample item to the expected ShortText value.